In `updateUI`, the achievement tip's visibility uses a local flag that is always true and compared to `achieveArea.active`. The limited-time sale timer text also goes through a temporary string. Both add clutter without changing behaviour. Simplify this code so it is easier to read while keeping the on-screen behaviour exactly the same.

Right now `updateUI` declares `isAchievementActice` as true, follows it with several blank lines, and then sets `achieveTip.active` from `IsHaveFinishNoRward && achieveArea.active == isAchievementActice`. Comparing a bool to a constant true is just the bool, so the flag does nothing. Using `achieveArea.active` directly reads more clearly and matches the next line, where `updateRedTip` already tests `achieveArea.active` plainly. I could keep the flag and give it a name that says what it means, but it is never assigned anything else, so deleting it is simpler.

In the timer branch, the `timeStr` local is used once, so I assign `GameDefine.getTimeHMS(hour, minute, second)` straight to `ltoTime.text`. The call still gets the same arguments, and the `ltoSaleTip` check that follows stays as it is. No other code touches either local, so nothing else needs to change. A check should confirm that the achievement tip still appears only when an unclaimed achievement exists and the area is visible, and that the countdown text still looks the same.